Several scripts contain explicit casts that do nothing: the AttachEasyButton positioning code casts an already constructed Vector2 to Vector2. Other GUI scripts cast vWidth and vHeight to float before multiplying. This noise makes the code harder to read. Clean it up without changing any behaviour.

In AttachEasyButton.Start, both assignments to transform.position build a new Vector2 and then cast it to Vector2 again. That cast converts a value to its own type, so it changes nothing. The Vector2-to-Vector3 widening happens implicitly on assignment either way. I'll drop the cast from both lines and leave the arithmetic, the offsets and the debug log alone. The second assignment still overwrites the first, as the existing comment says. Tidying that up is a separate question and not part of this cleanup.

The same kind of noise shows up in LeaderBoard and LayoverPlane, where vWidth and vHeight are cast to float before multiplying. I'm removing those casts too. That only keeps the results the same if vWidth and vHeight are already floats, or if width, height and pivot are floats so the multiply is done in float anyway. I still need to check those declarations.

No test should see any difference: button and GUI area positions should come out exactly as before.